The endpoint that returns the signed-in customer's stores comes back with an empty store list. It fills in the user's mystery code but never puts the stores it just queried into the response. Callers need that list to show which stores the customer belongs to.

Right now the method joins the customer's store-customer rows to their stores and materialises the result into a list. It maps that list to `StoreCustomersStoreDto` through `ObjectMapper` into `dtoList`. Then it fetches the current user's mystery code and sets `response.UserCode` when there is one. After that it returns the response, and `dtoList` is never used. The store list the client sees is whatever the response type defaults to. The fix is to assign `dtoList` to `response.Stores` before returning. It goes after the mystery-code block, so the stores are set even when there is no code.

The mapping has to work for this to matter. The profile needs a `Stores`→`StoreCustomersStoreDto` map, plus converters that turn the stores' JSON text columns (business hours, phones, emails) into their DTOs. Empty or missing JSON should fall back to empty objects.

I also drop the `Store.` qualifier on `Stores`, because the surrounding namespaces are being cleaned up.

A test should register a customer at a store, call this endpoint, and check that the returned stores include that store's id and name.